Deleting prolonged data can hit the wrong post. On the prolonged-data tab the user picks a post and a data type, then deletes, but the deletion runs against whichever post is currently loaded on the observed-data tab. If the two tabs show different posts, values are removed from a post the user never meant to touch. If nothing is loaded on the observed tab, the delete silently does nothing. Deleting should act on the post shown on the prolonged tab, regardless of what the observed tab holds, so users do not lose data without noticing.

Right now DeleteProlonged only proceeds when SelectedPostId is not Guid.Empty. It then walks HydroDataBaseInstance.Posts looking for the post whose GetId equals SelectedPostId. SelectedPostId is the id of the post loaded for the observed table, and the field's own comment says it is Guid.Empty when none is loaded. So the prolonged delete is tied to the observed tab's state. The post the user sees and chose on the prolonged tab is ProlongedDataPostSelectorIndex, and that is the one that should drive the deletion. This mismatch is the whole bug.

I'll guard on ProlongedDataPostSelectorIndex >= 0 and match the post by loop position, i == ProlongedDataPostSelectorIndex. I keep the loop rather than indexing Posts directly. That leaves the existing body alone: it uses i throughout, including ProlongedDataTypeFlag_Refresh(i), and the trailing i = Posts.Count still ends the loop. An index larger than the list simply never matches, so the loop also gives the bounds check for free. This does assume the selector's index lines up one-to-one with the order of HydroDataBaseInstance.Posts, which I should confirm against how that selector is filled. An index of -1, meaning nothing selected, now makes the call a no-op, as an empty Guid did before. The comments inside the method and the SelectedPostId doc comment need updating too, since that field no longer gates DeleteProlonged.

A test should load two posts and set SelectedPostId to the first. It then sets ProlongedDataPostSelectorIndex to the second, picks a type with values, and deletes. Values should be gone only from the second post, and its type flags should refresh. The test should also check that deletion works with SelectedPostId as Guid.Empty, and that an index of -1 changes nothing and leaves IsChanged untouched.